Upgrading the FPGA or firmware from the Krakatoa system utility menu is unreliable. The "upgrading" progress dialog can still be coming up when the upgrade work has already started. When the FPGA update fails, or a VNA system error is raised, the modal progress dialog can be left open behind the error message, and the error escapes to the caller after the user has already been told about it. Requests to upgrade the FPGA coming from the diagnostics side are also ignored by this menu. The upgrade should show its progress dialog reliably, close it on every failure path, report each error once, and respond to diagnostics-initiated FPGA upgrades.

Today the upgrade path calls Recall3.BeginInvoke, which runs ShowProgressBar on a thread-pool thread. That thread builds a MarqueProgress and blocks in ShowDialog, while the calling thread goes straight on into the firmware or FPGA update. Nothing orders the two. The updating thread can get ahead of the dialog, and progressDlg may still hold a dialog from an earlier run, or null. The "Updating FPGA Unsuccessful." branch returns without calling CloseForm, so the modal dialog is left up. The VNASystemException handler shows a MessageBox and then rethrows, so the same failure is reported again by whoever catches it. Separately, the recall handler calls handler.BeginInvoke on the delegate itself, so HandleRecall runs on a pool thread instead of the form's UI thread, even though InvokeRequired was true.

I plan to add a ManualResetEvent that is set from the dialog's Shown event. Before kicking off Recall3, the updating thread clears progressDlg and resets the event, then waits on it. Once the wait returns, progressDlg points at a dialog that is actually on screen. Polling progressDlg for non-null would also work, but it is racy against Visible and wastes time spinning. If the constructor or ShowDialog throws, the catch in ShowProgressBar must also set the event; otherwise the updating thread waits forever. Because of that, progressDlg may still be null after the wait. The FPGA-failure branch should then call CloseForm before it shows the error. The VNASystemException handler closes the dialog only when it is non-null and Visible, shows the message, and swallows the exception. Callers that relied on that rethrow probably need a look.

For HandleRecall, I switch to this.BeginInvoke(handler). The work then lands on the form's message loop, which is what the InvokeRequired check clearly intends. In the subscribe block I hook Diagnostics.UpgradeFpgaEvent to upgradeFpgaSel_Click, removing the handler first so that repeated subscribe calls do not attach it more than once.

Tests should check four things. The update must not start before Shown fires. A failing constructor path must still release the wait. Both the FPGA failure branch and a VNASystemException must leave no dialog open and surface exactly one message. Calling subscribe twice and then raising UpgradeFpgaEvent must trigger a single upgrade.